There is currently no way for the client to ask which taskbar windows lie within a given screen rectangle, or which overlap it. The static list of shell tray windows that the enumeration callback fills is never cleared, so every new enumeration adds stale and duplicate handles. Callers need a dependable, fresh set of taskbar handles for a rectangle such as the session window's bounds, with a choice between fully contained and merely overlapping. That lets them manage taskbars correctly without acting on leftovers from earlier passes.

Today `_shellTrayWindows` is a static list that `EnumWindpwsProc` appends to during `User32.EnumWindows`. Nothing clears it, and its own doc comment says so: repeated enumerations keep adding handles to the same list. Any caller that enumerates twice ends up with duplicates, and possibly with handles of taskbars that no longer exist. The start-button and taskbar show/hide path already has its own filtering against `RealEstateManager.SessionWindow.Bounds`. New callers would need the same "taskbars in this rectangle" logic without copying the enumeration.

I'll add a static helper that takes a `System.Drawing.Rectangle` and an `intersecting` flag. It clears `_shellTrayWindows`, runs `EnumWindows` with the existing callback, and filters each handle by `Win32WindowHelper.GetBounds`. With the flag set it keeps handles whose bounds intersect the rectangle, otherwise only those fully contained. The result goes into a fresh list. I could instead change the callback to take an `lParam` filter, but reusing the callback and clearing first keeps this change small. The list stays static and shared, so concurrent enumerations would still interfere. That isn't fixed here. I'll update the field's doc comment to say it is cleared before each enumeration.

While I'm in this area, the containment check in the show/hide loop casts `wInfo.rcWindow` straight to `Rectangle`. I'll build the rectangle explicitly with `Rectangle.FromLTRB` from Left/Top/Right/Bottom, so the LTRB-to-width/height conversion is unambiguous. A test should check three things. Calling the helper twice returns no duplicates. A taskbar partly outside the rectangle appears only when `intersecting` is true. An empty rectangle returns nothing in contain mode.